The vested balance screen still treats its tappable link as a generic "information link" and classifies its error layouts by cause, as "unsupported date" and "missing data". The shared view model is moving to different terms. The link becomes a vesting heading, with its own text, accessibility description and press handler. The error states become presentation-based: a full-screen error and a full-screen zero-state error. The Android fragment needs to follow these names so that it builds against the shared code and keeps the same behavior. An import that is no longer needed should also go.

Today the fragment sets `_infoLink.Text` and its `ContentDescription` from `VestedBalanceViewModel.InformationLinkText` and `InformationLinkAccessibilityString`. In `SetUserActionHandlers` it routes clicks to `_viewModel.HandleInformationLinkPressed`. The error-state switch branches on `ErrorState.UnsupportedDate` and `ErrorState.MissingData`. The shared view model probably now exposes `VestingHeadingText`, `VestingHeadingAccessibilityText` and `HandleVestingHeadingPressed`, and names its error states `FullScreenError` and `FullScreenZeroStateError`. That means the current references would no longer compile, and I still need to confirm this against the shared code.

I'm keeping the local `_infoLink` field and the `Resource.Id.infoLink` lookup as they are. Only the view-model members it binds to change. Renaming the Android view id would mean touching the layout for no behavioral gain. For the switch, I map the cases one to one, in the same order as before. The first case still makes `_errorBalance` and `_errorBalanceDate` visible and sets the scroll view background to white. The second case's branch body stays as it is. I need to check whether the new enum has any members beyond these two, because an unhandled value would silently fall through. The `using AndroidApp.Source.App.Base;` import looks unused here. `BaseNavBarFragment` is referenced from other fragments without it, so I'll drop it, and the build will tell me if anything still needs it.

A test should pin down three things. Tapping the link calls the heading-pressed handler. The link's text and content description come from the new heading strings. Each of the two error states toggles the same views and background as the state it replaces. Other platforms probably need the same renames.